When the PLC-CSOB parameter (the custom stock order) is empty, making a pick list ready fails with "cannot be made ready" if the only free stock sits on a pallet bigger than the line. The wanted outcome is that no stock order behaves the same as "*BIGGEST PALLET FIRST*", so such lines still get stock and become ready.

Today the pick list controller treats "*BIGGEST PALLET FIRST*" as a special case in two places. One is the ORDER BY in GetFreeStockOnPickLocations, which sorts by quantity descending and then sequence. The other is the block that moves the whole order line onto an available pallet, the one guarded by the remaining base or per-UoM quantity. Both compare CustomStockOrderBy to that exact string. An empty or null order falls through to the pick-location ordering, and it never reaches the pallet block. A line whose only stock is a bigger pallet then stays unfilled. I want a missing order to mean the biggest-pallet behaviour, so I make each condition also accept String.IsNullOrEmpty. I avoid remapping the parameter where it is read, because other code probably checks it as well and that would still need a look.

The two conditions have to change together. If only the sort changes, the pallet block still skips, and the reverse leaves the sort wrong. Named orders other than biggest-pallet keep the pick-location ordering. The doc comment on GetFreeStockOnPickLocations needs to say that no order now gives the biggest quantity first. The test that deletes PLC-CSOB should now assert that the line reaches Ready with an OpenQty of 4, where before it expected the exception.